The four codec-name helpers that turn encoder identifiers into display text and back (FormatVideoCodecName, ParseVideoCodecName, FormatAudioCodecName, ParseAudioCodecName) all take a parameter named "XXXXtring". The name says nothing about what the value holds, and in the Parse functions the same variable holds display text, not an identifier. That makes long if/else chains harder to read and review when someone adds a new codec pair. The parameter should have a name that describes its contents, and the mapping between identifiers and display names must behave exactly as it does now.

Each of the four helpers is a long if/else chain that compares a single string parameter, currently named XXXXtring, against fixed values. FormatVideoCodecName maps ffmpeg encoder identifiers such as "libx264" or "hevc_nvenc" to display text such as "H264(SW: x264)". It maps "copy" and "none" to a "* " prefix plus the localized edit_copy or edit_none string. Any other non-empty identifier is wrapped in brackets. ParseVideoCodecName runs the other way. It also folds several legacy labels into one identifier: "DIVX4", "DIVX5", "XVID" and "MPEG4" all give "mpeg4", and "DIVX3" and "MPEG4v3" give "msmpeg4". When nothing matches and the text is longer than 2 characters, it returns the text with its first and last characters removed, which undoes the brackets. The audio pair follows the same pattern with its own table.

The problem is readability, not behavior. XXXXtring appears in every comparison, more than a hundred times in total, and it gives no hint whether the value is an identifier or a display label. In the Parse functions it holds display text. A reader has to work out from the literals which direction each function goes. The doc comments already describe these functions in terms of identifiers and display names, so the parameter name should fit them.

I am choosing codecName for all four functions. I thought about giving the Parse functions a name like displayName so the direction shows in the signature. But the value is a codec name in both directions, and the function names already tell Format from Parse. One name across the four keeps the pairs symmetrical, and that matters because the comments require each Parse to mirror its Format. The same kind of cleanup is being done elsewhere in the project. Opaque locals in the options editor become updatedPiece, originalPiece and pieceWords, and the DPI font field tx8verd becomes uiFont. So this fits a wider effort to give unclear names their meaning.

This is a rename only. Every literal, every branch order, the bracket wrapping, the Length > 2 check and the Substring(1, Length - 2) call stay the same. A C# parameter name only affects callers that use named arguments. These methods are private, so any such call would be inside the same class. I still need to search for "XXXXtring:" to make sure nothing passes it by name. I also need to check that the class has no field or property called codecName. A parameter with that name would shadow it inside these bodies. That would still compile, but it would confuse anyone reading the code later. The final else branches fall outside the hunks I am editing, so I need to confirm they do not reference the old name either.

Nothing else should need to change for the code to build. The doc comments above each function talk about identifiers and display text rather than the parameter by name, so they stay accurate. UpdateVideoTag reads the display text to pick a FourCC, and it depends on the literals, not on the parameter, so it is unaffected.

A test should pin down the round trip. For every identifier in each Format table, Parse(Format(id)) should return id. For every display label, Format(Parse(label)) should return the label, except the legacy DIVX/XVID/MPEG4 aliases, which should be checked on their own to confirm they give mpeg4 or msmpeg4. It should also cover an unknown identifier such as "mpeg4" becoming "[mpeg4]" and parsing back to "mpeg4". It should check the localized copy and none entries against the current Garbetia strings. Finally, it should check that an empty identifier formats to an empty string. Those results should be the same before and after the rename.